Two bugs in the heightmap editor. First, terrain picking can report a hit when it missed, or a miss when it actually set a hit point. Whether it succeeded depends on the last triangle tested rather than on the closest hit, so the cursor and brush can act on the wrong answer. Second, after the ground under the selector ring is raised or lowered, the normals are refreshed at the wrong vertices. Near the map's edges this can index outside a chunk. Picking should report a hit exactly when a point was found, and normal refresh should touch only real vertices under the ring.

The picking routine, `PickedTriangle`, walks the triangles of the chosen chunks. It keeps the nearest hit in `distance` and writes the point into `intersection`. Its return value, though, comes from `result > 0`, and `result` holds the outcome of whichever triangle happened to be tested last. A ray can hit a near triangle and then end on a triangle whose test gives zero or a negative value. Then the method returns false even though the point was updated. It can also return true when the last triangle reports something positive that never became the recorded hit. A plane behind the ray's start is an example. The only honest signal is whether a hit was ever recorded. `distance` probably starts at positive infinity and only moves down when a closer hit is accepted, so I will return `distance < float.PositiveInfinity`.

The normal refresh around `_selectorPosition` has three nested loops: zero the normals, the middle pass, then normalise. Each computes a chunk with `GetChunk3` and a local index. The row part of that index uses `(int)(j + _selectorPosition.Z)` directly. The map runs into negative Z, though, since a vertex sits at `-(y*64 + cury)`. So the row comes out negative or wrong, and the code either writes the wrong vertex or goes outside the array. The fix is to negate the Z coordinate before subtracting `chunk.Y * 64`, the same way `GetVerticesAround` builds its row. I will pull the truncated coordinates into `x` and `y` once, so all three loops use identical arithmetic.

The ring also reaches past the map. By the behaviour I am relying on, `GetChunk3` gives -1 past the far edges. Coordinates with `x < 0` or `y > 0` truncate toward zero and land in chunk 0 with a negative local offset. Clamping them to the edge would be wrong, because it would alter real edge vertices for points that do not exist. Skipping is simpler and correct. So each loop continues when `chunk.Z < 0`, `x < 0` or `y > 0`. The guard has to be the same in all three loops. Otherwise a vertex could be zeroed and then never normalised, or the other way round. I still need to check that `GetChunk3` really returns -1 in its Z component for every far-edge case.

I keep the loop bounds as they are. The first and third loops run from `-_selectorScale - 1` up to and including `_selectorScale + 1`. The middle one runs from `-_selectorScale - 2` up to but not including `_selectorScale + 2`. The middle loop's body only computes the index; I still need to look at what that pass is meant to do with it.

Tests should pin down three picking cases. A downward ray onto a flat map returns true with the exact point. An upward ray returns false. A ray that hits chunk 0 ahead of it, while chunk 1's raised plateau lies on its line behind the start, still returns true at the near point. For normals, editing with the ring at the map corner should not throw. It should also leave unit normals only on the vertices that were actually under the ring.